Many list-field descriptors build ListFieldInfo with argument names that differ from one file to the next: minimumEntries/maximumEntries/countSource/countSpecification in some places, min/max or minimum/maximum in others. Several files also carry leftover framework namespace imports. The goal is one consistent set of ListFieldInfo argument names everywhere, and no stale using directives, so the message descriptors read and build the same way.

In this file three byte-list descriptors, two fixed at 16 entries and one at 32, call ListFieldInfo<byte> with the named arguments minimumEntries, maximumEntries, countSource and countSpecification. Other descriptors in the project use other spellings for the same four arguments. These sites should all use minLength, maxLength, countField and delimiterValue, which are probably the constructor's real parameter names, so every call site needs to match them. The fixed sizes stay as they are, and the count and delimiter arguments stay null for these three descriptors. The using for Ixnedex.Host.MessageFramework.DescriptorUtils looks unused here, so I can drop it.

I prefer keeping named arguments over switching to positional ones, because positional nulls would hide which argument is the count and which is the delimiter. The same rename has to go into the other descriptor files, including the ExecuteDiagnostic calls that name only some arguments. Each of those should state minLength: null explicitly. Several structure files also drop unused WellKnown, ValueConverters, Prebuilt and similar imports. Whether those namespaces still exist needs a check. A build plus a round-trip serialization test on one fixed-length list and one count-driven list would show that the bounds and the count field still apply.